The Excel import misbehaves in several ways. After a user cancels one import's progress dialog, later imports are still treated as cancelled. Cells in two-letter columns such as AB land in the slot of column A. A row wider than the header row makes the table build fail. A read that throws midway is still reported as completed, with whatever partial table exists. Every import should start fresh, place each cell in its real column, keep extra columns, and report a read error when reading fails. Users get wrong or missing data today without knowing it.

The abort state lives in the static `_userAbort`, and none of the three readers clear it. The xlsx and xls readers start a task that skips all work when the flag is set, and then return USER_ABORT. The third reader checks it synchronously, and the existing comment says a leftover flag sends it to GENERIC_ERROR. So one cancel poisons every later import in the session. I reset the flag to false on entry to each reader, right after `TryToCloseFile`. A per-call flag would be cleaner, but the dialog's cancel path probably writes this static from elsewhere, and I don't want to rewire that now. The comment in the task has to change too. With the reset, only a cancel of the current call, landing before the task checks the flag, suppresses the import.

The column index comes from the first character of the cell reference minus 65. "C5" gives 2, but "AB5" also gives 0, so the value overwrites or shifts into column A's slot. I compute the index from all leading letters, read as base 26 with A=1, minus one. That gives A→0, C→2 and AB→1·26+2−1=27. `TakeWhile(char.IsLetter)` stops at the row digits. Cell references are upper case, so the offset of 64 holds. The padding loop after it already fills gaps with empty strings up to the index, so a sparse row with a cell only in AB gets padding up to slot 27. Both places that compute the counter need the same expression.

Fixing the index makes wide rows more likely. The doc comment on `ConvertListListStringToDataTable` admits the problem: every row is padded to maxCol, but the table has only as many columns as the header row, so `Rows.Add` throws. After adding the header columns, I keep adding unnamed columns until the count reaches maxCol. The header names the first ones, and the rest get DataTable's default names. I prefer this to truncating rows, because truncating would silently drop data.

Both catch blocks in the xlsx and xls readers log the exception, and the method then returns PROCESS_COMPLETED with the half-filled table. I set `dataTable` to null in those catches. The final return then gives IO_ERROR_READ_FILE when the table is null, and PROCESS_COMPLETED otherwise. The USER_ABORT check still comes first. Null is a clearer failure signal than an empty table, which could be a legitimately empty sheet. Callers already get null together with USER_ABORT. Whether every caller handles IO_ERROR_READ_FILE properly after an import still needs a look. The third reader's catch isn't part of this.

The test helper that writes sheets needs to grow with this. It builds references as a single letter plus the row number, so it can't produce column AB. It also has no way to leave a cell out. I let a null entry skip a cell in both the xlsx and xls writers, and build two-letter references for indexes past 25.

The tests should pin down a few things. One is a row of 28 entries with only the first and the last set: that cell must land in the 28th column, the gap must be filled with empty strings, and the extra columns must exist even though the header has three. Another is a cancel followed by a fresh import of the same file, which must return PROCESS_COMPLETED. For the cancel to be real, the reading's own posted Hide must not close the dialog first. A synchronization context that drops posted calls is probably the simplest way to hold the dialog open until the test cancels it.